The status view models for serial and virtual serial port interfaces are hard to read and maintain. Every property lookup wraps the tag id in an explicit integer cast. Local variables carry misleading names: settings such as character bits, parity, stop bits and flow control are all held in a variable called "frequency". A helper method name is misspelled. I want these models, and the related VLAN, USB and system ones, to read clearly and consistently, with no magic numbers, while the rows and labels they produce stay exactly as they are.

Each property read in this model calls device.GetProperty with three arguments: a tag id, the interface index and a bit index. The tag id is written as (int)Sxsmp.IF.Serial.BasicInfo.TagsId, or the VSP BasicInfo or BasicStatus equivalent. The value comes back as an object, is type-checked, and is mapped to a label. The methods that list which tags to fetch do the same cast inside (int, int) tuples. The logic works, but the casts are noise, and the naming makes the switches hard to follow. The char-bit, parity, stop-bit and flow-control blocks all name their enum "frequency", which has nothing to do with what they hold.

The tag ids are probably moving to a form that converts to int directly, because the sibling VLAN, USB and system models are being cleaned up the same way. In the system model, raw literals like 0x101202 and 0x102401 are giving way to named MachineInfo and BasicStatus constants. Once TagsId can be passed where an int is expected, the casts here are redundant. I plan to drop them everywhere in this file, including the tuple lists, so all the models read alike. The bit-index casts on the BitIndex enums stay, because those are still enums. I still need to confirm that GetProperty's signature and the TagsId declarations accept the uncast value without picking a different overload.

For the names, I am giving each enum variable a name that matches its block: charBitType, parityType, stopBitType and flowControlType. In the BasicStatus loop, "tag" actually holds the row's label and "text" holds a boxed enum whose runtime type picks the second switch. I am renaming them to label and state. That also avoids confusing "tag" with the protocol's tag ids. I considered collapsing the two-stage switch into one, but that would change the structure. The point here is readability without changing behaviour, so the pattern-matching switch on the object stays as it is.

The misspelled SetupDisplayNetowrkTagsList becomes SetupDisplayNetworkTagsList. The call here and the summary comment that mentions it both change. The method is defined elsewhere, probably in a shared base or in this class, so I have to rename the definition and every other caller in the same pass, or the build breaks. I should search the project for the old spelling.

Edge cases are about keeping behaviour identical. Each read must use the same tag and bit index as before. The null and type checks must be unchanged: bool for the enable flag, byte for the enums, and the (byte) cast in the status loop. Unknown enum values must still add no row, and a status row must still appear only when both the label and the value are non-null. The loop still runs from 0 to bitNum, and the sections are still numbered i + 1 by list position, not by ifIndex.

A test should build a device with known values for the Serial BasicInfo tag and for VSP BasicInfo and BasicStatus across a few interface indices. It should then check that StatusList holds the same rows, labels and order as before. That covers the enable and disable flag, the port name, the baud rate text, each char-bit, parity, stop-bit and flow-control mapping, and the flow and COM port status. It should also check that the tag lists yield the same (tag, ifIndex) pairs, and that an unknown byte value adds no row.